Creating a task list with an initial set of tasks fails. The constructor that takes tasks adds them straight away, but each task item has to hook its retry event to the hosting main form, and at that moment the list has no parent. The list should accept tasks at construction and wire them up correctly once it is placed on the main form. Separately, when the list is scrolled, re-laying out the items puts them in the wrong place. Items should stay aligned with the current scroll position.

Right now `ctlTaskList(Task[] Tasks)` calls `AddTasks` immediately. `AddTasks` builds a `ctlTaskItem` for each task and subscribes `DoRetry` to `((frmMain)this.Parent).DoRetryHandler`. The comment in that method already says the list must be on a `frmMain` before any task is added. During construction `Parent` is null, so this constructor can't work. The fix is to hold the tasks in a field and add them later, once a `frmMain` parent appears.

I could loosen the cast in `AddTasks` and look up the form some other way. But every other caller relies on that contract, so I'd rather defer the call than change it. I'll override `OnParentChanged` and call the base first. Then, if pending tasks exist and `Parent is frmMain`, I clear the field before calling `AddTasks`. Clearing first means a later parent change, such as a move or a re-parent, won't add the same tasks twice. If the first parent isn't a `frmMain`, the tasks stay pending until one is. If the control is never placed on a `frmMain`, they are simply never added, which seems better than throwing. The comment in `AddTasks` needs to say the constructor now waits for a parent.

The layout routine starts each row at `_startingPoint` with a fixed `itemHeight`. Child locations in a scrolled panel are relative to what is visible, so ignoring `AutoScrollPosition` shifts items whenever the view isn't at the top. That position's coordinates are zero or negative when scrolled, so I'll add them to x and y. Tests should check two things. Constructing with tasks and then parenting to a `frmMain` produces exactly one item per task and wires retry. A relayout while scrolled keeps the first item offset by the scroll position.